The static settings holder `ZalnoFen` guards each value (home location, color, color group, size, size group) with a "may set" flag. A set only succeeds once, and the next get re-allows it. Under concurrent use this guarantee does not hold. Two callers racing on a setter can both succeed, and a get can return a value while a set is still in progress. The documented sequence (set "A" true, set "B" false, get "A", set "B" true) should hold reliably when several threads call these methods. The public methods should keep their current behaviour and signatures.

Each getter sets its flag, such as `magzettenHomeLocation` or `magzetten`, back to "ja" inside a `lock`, then returns the value outside it. Each setter locks on that same flag field, checks whether it equals "ja", and if so sets it to "nee" and proceeds. The problem is that the lock target is the flag string itself, and the code inside the lock reassigns that field. After the first caller swaps "ja" for "nee", a second caller locks whatever the field now holds. That is a different string instance from the one the first caller holds, so both can be inside at the same time. There is a second problem. "ja" and "nee" are literals, which are probably interned. So the five flags share lock objects with each other, and with any other code in the process that happens to lock on the same literal. The getters also read the value after releasing the lock, so a reset and read are not atomic with respect to a concurrent set.

The fix is a private static readonly object that is never reassigned, used as the lock in every getter and setter. The obvious alternative the code suggests is a separate lock object per flag, which would keep the flags independent. I prefer one shared `zetLock`. These are short critical sections on static settings, and contention is probably negligible. The flags already ended up contending on the same interned strings anyway. One named lock is easier to reason about than five. I add a brief comment saying why the flag strings cannot serve as locks.

In the getters I move the return inside the lock, so resetting the flag and reading the value happen together. In the setters only the lock target changes. The check-and-swap on "ja"/"nee" and whatever follows stay as they are. I still need to confirm that the assignment of the new value in each setter sits inside the `if` under the lock. The field declarations and public signatures stay as they are, so callers need no change. Any other place that locks on these flag fields still needs a look.

A test should run many threads calling one setter concurrently after a get. Exactly one call should return true. It should also check the documented single-threaded sequence for each of the five properties.